Several entity list helpers, such as the branch lookup by a list of zone ids, still take an optional MySqlConnection parameter that callers never need. The entity API should lose that connection plumbing. These queries should always run through the shared default connection handling, so callers pass only their data arguments.

FillListByListaDeIdsZona currently accepts idsZona plus an optional conn and forwards conn straight to ListaSQL. It first parses the comma-separated string, keeping only numeric pieces, then binds them to the IN (@p0) clause of a query for active branches. The conn argument only leaks a MySQL type into the entity signatures. The same pattern is being removed from the other Fill helpers (caracteristica, entidad, libro_diario, orden_pago, notificacion), and some of those files can drop their MySqlClient import as a result.

I'll drop the parameter and pass Nothing to ListaSQL, which I take to mean it falls back to its default connection. That leaves the query and the id parsing exactly as they are. I could keep conn and just default it, but that keeps the MySQL dependency that this cleanup is meant to remove. Any caller that passes a connection positionally or by name will stop compiling, so those call sites still need a look. Whether this file can drop its import depends on its other members. A test should check that a list like "1,x,3" still returns only active branches of zones 1 and 3, ordered by id.